When the underlying stream keeps throwing CCTVModelException, GetNextSample and GetPreviousSample on the export wrapper never return. They retry immediately, forever, and an export can hang spinning a CPU. The two calls should give up after a small, fixed number of attempts and return null, as they already do at end of stream and on other failures, so callers can stop cleanly.

Today both GetNextSample and GetPreviousSample wrap the stream call in a while(true) loop. ObjectFailedException and any other Exception return null. CCTVModelException just hits continue, with no counter and no delay, so a stream that throws it persistently traps the caller in a busy loop. The doc comments even say so. A transient model error deserves a retry, but an unbounded one turns a broken source into a hang. I'll keep a local tries counter per call and increment it in the CCTVModelException handler. Once it reaches 5, I return null. That makes 5 attempts in total, not 5 retries after the first, and the comments need to say "at most 5 tries in all". The catch order stays as it is, so derived exception types still land in the same handler. Returning null fits the existing contract, so callers need nothing new. One caller's read loop appears to be gaining a null check at end of stream, and other callers of these methods are still worth a look to confirm they handle null.

I'm not adding a delay or backoff, because these calls sit in the export's hot path and a quick bounded failure is what's wanted. A test should use a stub stream that always throws CCTVModelException and assert that each method returns null after exactly 5 calls. A second stub should throw it 4 times and then return a sample, to pin down that a success on the fifth try still comes through.